The motion form in ShipAndEnvironmentData.Motion has no way for its host to pass in services before activation. It needs to look up the component integrator, parameter server and help manager from a supplied service host. It should also keep optional state storage for its window position, as the trawl form does. Without this the form cannot set up its parameters.

The form already keeps a server application prefix, and Activate swallows every exception. But nothing here takes a service host and resolves integrator, ParameterServer and helpManager, or sets stateStorage. So InitializeParameters has nothing to run against. The trawl form is getting the same Initialize(object p) as part of IFormControl. I'll mirror it exactly rather than invent another shape, so hosts can treat both forms the same way. The argument is an object array. Item 0 goes to a ServiceLocator, and item 1, when the array is longer than one, is cast to IStructuredParameterStorage2.

For edge cases: a null or non-array p, or an empty array, throws inside the try. Like Activate, I swallow that, and the fields stay null. The help manager may also legitimately be null. I still need to check whether this class declares the interface and the fields it assigns. A test should pin that a one-element array leaves stateStorage unset, and that a two-element array stores item 1.